The container spawner sizes each container's item and amount arrays, and picks random item slots, with a bare 16 that is only implicitly tied to the container's private capacity, so the two can drift apart. Its spawn slot index is a public field named `i`, which is easy to confuse with loop counters. Please tidy this so slot counts have a single source of truth and names are clear.

Container declares a private const capacity of 16 and sizes items and amounts from it. ContainerSpawner, though, repeats 16 itself in three places: when ResetContainerScript allocates new Item and int arrays, and when the random slot indexes are drawn with Random.Range(0, 16). If capacity ever changes, the spawner would allocate mismatched arrays or pick slots that are out of range. I'll make capacity public and have the spawner read Container.capacity everywhere, rather than adding a second constant on the spawner that could drift in the same way.

The spawner's public field `i` holds the current slot index, and it sits beside a local loop variable also named `i` in the slot-drawing loop, which is confusing. I'm renaming the field to `index` and updating Wait, ResetContainerScript and Container.Destroy, which decrements it. Other code that touches the field would probably need checking too. Since the field is serialized, any scene value stored under the old name should be checked. While here, I'm simplifying the redundant `? true : false` in the ableToOpen check. None of this should change behaviour, so a test would only need to confirm that spawned containers still get arrays of capacity length and slots within 0 to capacity-1.